The MH10f merger device class still refers to device types, clock-capability values, changed-data flags and validation strings by older per-device names. Its MH10 and ASI siblings are being moved to the project's shared identifiers, and this class needs to follow them so the set builds together. It should report itself as the second merger type and declare itself a clock slave. It should flag the merger port configuration and A-Net port label data as its valid changes, and it should raise the common validation messages. Users then get one consistent vocabulary, and MH10 and MH10f stay clearly distinct.

This class sets up the MH10f in three places. The constructor marks entries in the base class's validDataChangedFlags. Init writes the type id, the description "MH10f" and an A-Net port count of 10. InitComplete sets the sample-rate flags and the control clock master capability. ValidateData then checks each of those fixed values and throws DeviceDataValidationException with a localized string when one is off. Every one of these steps uses an identifier from the old naming: DataEntryId.AudioInput and AudioOutput for the flags, DeviceTypeId.DTMh10f, CtrlClkMasterCapableID.Not_Capable, and API_* StringId members. Some of that older vocabulary probably comes in through the Pro64ANetUtil.Tlc.BaseLib import.

The sibling classes are being moved onto shared enumerations. MH10 becomes DeviceTypeId.DEVICE_TYPE_MERGER_0 with CTRL_SLAVE_CLK_MASTER_CAPABLE. ASI becomes DEVICE_TYPE_ASI_0 with CTRL_SLAVE_CLK_SLAVE_CAPABLE. Both now raise the common STRING_* validation messages. If this class keeps its old names it stops compiling once those are retired, so it has to move in the same step. I am renaming only; I am not redesigning anything, so each old value needs a clear counterpart. DTMh10f maps to DEVICE_TYPE_MERGER_1, because MERGER_0 is already taken by the MH10 and the two must stay distinguishable. Not_Capable maps to CTRL_SLAVE_CLK_SLAVE_CAPABLE, which is the value ASI uses for its own "no master" case. It is not the MH10's master-capable value, which would silently turn this device into a clock master. I have to make that same substitution in both InitComplete and ValidateData, or a correctly built device will fail its own validation. The type id works the same way across Init and ValidateData.

The flags need more thought than the other renames. Marking audio input and output as valid changes never fit a device whose Init says it has no audio channels, and ValidateData requires both channel counts to be 0. The MH10 now flags DEVICE_DATA_FLAG_MANUAL_MODE_MERGER_PORT_CFG and DEVICE_DATA_FLAG_DEVICE_ANET_PORT_LABELS. Both mergers should accept the same changes, so I use those two here as well. The flags are indexed by casting the enum to int. The base array therefore has to be at least as long as the largest value of DeviceDataChangedFlagId, and that length still needs a check in the base class. The Pro64ANetCom.CtrlBusMsg import is already present, and that is probably where the new flag enum lives. With the BaseLib names gone, that import can be dropped, provided nothing else in the file still uses it.

The validation strings map one to one: the A-Net port count, clock master capability, device type, input and output channel counts, clock source capability, sample-rate capability and VDC port capability each get their STRING_* counterpart. I should confirm that each one exists in the string table, so the messages don't come back empty at runtime.

The checks themselves stay as they are. The port count still compares against 10, both channel counts against 0, and the clock-source, sample-rate and VDC comparisons are untouched. The only difference in any message is which string it shows.

A test should build an MH10f and run Init and InitComplete. ValidateData should then pass without throwing, and the type id should read back as merger 1, different from the MH10's merger 0. Setting the clock capability to master-capable, the type id to merger 0, or either channel count to a nonzero value should each throw. Each exception should name the matching data item and carry the shared message. The test should also check that the two merger flags are set and the flags for other data changes are not.